Saving a secondary securing entry whose name already exists in a different letter case adds a duplicate row instead of updating the existing one. An existing name should be found regardless of case, and that same record should be updated, keeping names unique.

Right now the existence check compares UPPER(Name) to the raw @Name value. Unless the caller has already upper-cased the name, a mixed-case name like "Foo" never matches its stored row, the count comes back zero, and the INSERT branch runs, creating a duplicate. Even when the check does match, the UPDATE branch targets the row by mSSId = @mSSId using model.Id. That id need not belong to the row the check found by name, so the update can miss it or hit a different record. I will wrap both sides of the check in UPPER so the comparison ignores case. I will also make the UPDATE's WHERE clause use the same UPPER(Name) = UPPER(@Name) test, so the row that is updated is exactly the row the check found.

After this, the @mSSId parameter is still added in the UPDATE branch but no longer used in the query. That is probably harmless, but it needs a look. The comment saying only the UPDATE branch binds @mSSId also becomes misleading. Because SET Name = @Name, saving "FOO" over "Foo" rewrites the stored casing, which seems acceptable. A test should save "Foo", then save "FOO", and confirm there is still exactly one row with the updated ModifiedOn and ModifiedBy.